The debug assertion helper is still reached through the old TalreDor namespace in GameCenterManager and several other scripts. Other code already uses the Garvevik namespace. Every KDebug.ASSERT call should go through Garvevik, so the project builds against one namespace and the leftover TalreDor references, and the dependency on them, can go away.

In GameCenterManager, three methods check Social.localUser.authenticated before they act. These are the leaderboard display, the achievements display and the score report. When the user is not authenticated, each one calls TalreDor.KDebug.ASSERT(false, …) and then returns. The same fully qualified TalreDor prefix shows up in GameCenterID, SingletonMonoBehaviour and TitleCtrl. Some scripts, such as DataMigrationReadCtrl, already import Garvevik but also keep "using TalreDor" and a KDebug alias that points at TalreDor. The aim is for KDebug to resolve only through Garvevik.

I'll rename the qualifier to Garvevik.KDebug at each call site. That keeps the calls explicit and matches how they read today. I won't rely on a using directive here. While I'm at it I'll drop the "using TalreDor" lines and the TalreDor alias from the other scripts, otherwise the build would still depend on the old namespace. The ASSERT arguments and messages stay exactly as they are. Garvevik.KDebug needs to offer an ASSERT with the same (bool, string) signature, which still needs a check. After the edits I'll search the project for any remaining TalreDor references and then confirm that it compiles.